Code across the project names the same concepts inconsistently. The "outside any plane" state is written as Plane.None, Plane.Real, Plane.Corporeal or Plane.P, and the astral plane's idle state as AstralPlaneState.None. The names should be unified so comparisons match the actual plane and state the session reports.

In this character class, OnUnloadContent calls Disappear(true) when the session's CurrentPlane equals Plane.None. The update path fades the character toward transparent when the astral plane is Exiting or in AstralPlaneState.None. Other characters and UI code test the same "ordinary world" condition as Plane.Real, Plane.Corporeal or Plane.P, and scripting code tests it as ScriptableItemPlane.None. The shared name is probably moving to Plane.Earth, and the idle astral state to AstralPlaneState.Inactive. Until every comparison uses those names, this file will fail to build or will test the wrong value.

I am only renaming the values being compared. Disappearing on unload and fading on exit stay exactly as they are, and I am adding no separate helper. I still need to check any remaining uses of the old enum members elsewhere. A test should confirm two things: unloading while on the earth plane makes the character disappear, and an Inactive or Exiting astral plane still starts the fade to Color.Transparent.